The transcendence screen drops its target whenever the chosen item is equipped on the hero rather than sitting in the inventory. Reading the target then clears the selection and wipes the costs, so equipped gear cannot be transcended. The cash cost is also mishandled: the cash amount is never recorded, and the affordability check compares against the gold figure instead of the cash requirement.

The Target getter returns m_pTargetItem only when IContents.MyInven.IsInItem finds its UniqueNumber. Otherwise it sets TargetNumber to -1, which clears the costs and raises CHNAGED_TRANSCENDENCE_TARGET. A worn item is not in the inventory, so selecting one loses it on the first read. I'll also accept the item if IContents.MyHero.FindEquipItem returns non-null for the same UniqueNumber. That keeps the existing clear-on-missing behaviour for items that are truly gone, such as sold or consumed ones, and I'll update the doc comment to match. Whether the rest of the upgrade flow handles an equipped item correctly still needs a look.

While here, the requirement parsing ignores case 2 (cash), so the cash count is never stored. I'll assign require.count to the cash-count field so the cost is known. The button check for cash compares IContents.Account.MyCash against m_pRequirePackage.NeedGold, which is the wrong number, so it will compare against require.count, the same way the item case uses its own requirement. A test should set up a hero, wear an item in the main weapon slot, set TargetNumber to its UniqueNumber, and assert that Target returns that same instance.